The upload utilities in the WiFi code pick paths and file sets by comparing the device type against bare integers: 1, 2 and 3. Nothing at those sites says which device each number means. A reader has to guess, and a wrong number in one branch would go unnoticed. These checks should refer to the named device types that already exist, Eye, Plus and VirtualDevice, so the intent is readable where the choice is made. Behaviour must not change: the same type values still lead to the same SD card paths, firmware paths and upload lists.

In this file a plain int deviceType drives every decision. GetSdCardPath and GetFirmwarePath return one path for 1, another for 2, and a fallback otherwise. The firmware builders, normal and beta, dispatch to the X1 or X2 helpers on 1 or 2. The kernel builders return early for 1. The AOSP builders return early for 1 or 2. The X2 helpers also call GetFirmwarePath(2) directly for every file they add, and the APK helpers call GetFirmwarePath(3). None of these numbers carries a name.

Nothing is functionally broken. The problem is legibility and drift. Comments such as "Kernel updates never apply to device type 1" or "AOSP packages apply only to device types other than 1 and 2" are the only place the meaning is written down. The project already has GenericDevicesTypes.DeviceTypes with Eye, Plus and VirtualDevice members. That is the vocabulary these comparisons should use. Mapping the numbers gives Eye for 1, Plus for 2 and VirtualDevice for 3; this follows the X1/X2/X3 helper names and the way the paths split. I still need to check the enum's underlying values and confirm they really are 1, 2 and 3. If they are not, this becomes a behaviour change rather than a rename.

One option is to change the method signatures to take DeviceTypes instead of int. I'm not doing that here. deviceType arrives as an int from callers elsewhere. The logging code in another file keeps its raw int out value and only compares it. Changing signatures would spread through every caller and any persisted data. Casting the enum member to int at each comparison keeps the public surface identical. Callers passing an int keep working, and values outside the enum still reach the same fallback branches. A switch statement or a lookup table might be tidier. But the goal is a faithful, reviewable substitution, so I keep the existing if/else shape and just replace the literals.

The same substitution belongs in the sibling files that share this convention. That covers the logging code that maps 2 to "X2" and 3 to "X3", and the inspection code that takes the old firmware path and the split g-force query for type 1. Doing them together leaves no bare device numbers in that path. The call sites inside the X2 helpers, which hard-code GetFirmwarePath(2), should use the Plus member too. Otherwise the helper silently assumes a number that the dispatcher now expresses by name. The APK helpers' GetFirmwarePath(3) becomes VirtualDevice. Whatever GetFirmwarePath returns for 3 should stay exactly as it is today; I'm not touching the fallback branches.

There are some edge cases to watch. Unknown types such as 0 or 4 must still go to the else branches, and the kernel and AOSP early returns must still fire for the same inputs. The compound AOSP condition has to stay an OR of Eye and Plus, not become an AND, and it must appear in all three AOSP entry points: public, private and beta. The firmware-version gate at 30.2M inside the X2 helpers is untouched. The comments that mention "type 1" and "type 2" could later be reworded to use the names, but that isn't required for correctness.

A test should pin the mapping itself. It should assert that (int)DeviceTypes.Eye is 1, Plus is 2 and VirtualDevice is 3, so a reordering of the enum fails loudly. Beyond that, it should call GetSdCardPath and GetFirmwarePath with 1, 2 and 3 and an unknown value, and compare the results with today's strings. GetSdCardPath should give "/var/ftp/mnt/" for 1 and "/mnt/sdcard/" for 2; GetFirmwarePath should give "/DriveEye/" for 1 and "/root/" for 2. It should also check that the kernel and AOSP builders return empty lists for the excluded types.